The server export helper that turns stored second counts into time-of-day and duration text no longer builds against the shared seconds-duration type. It should build and format exactly as before, and callers should be able to call these helpers directly on nullable int values.

GetTimeOfDayString returns an empty string for a null value. Otherwise it turns the seconds into a TimeOnly and formats it in one of two ways: with "R" for the 24-hour setting, or with "hh:mm:ss tt" using invariant culture. It gets the span from TimeSpanSeconds.FromSeconds. That now returns a TimeSpanSeconds record struct wrapping a long. The struct offers only an explicit conversion to TimeSpan, so passing the result straight to TimeOnly.FromTimeSpan no longer compiles. I add an explicit TimeSpan cast rather than calling TimeSpan.FromSeconds myself, so the shared type stays the single way seconds become a span. The conversion goes through TimeSpan.FromSeconds, so the result is the same span as before. Values outside one day still reach TimeOnly.FromTimeSpan as they did before, and I leave that behaviour alone.

ServerExportHelper is already a static class. That means adding `this` to the int? parameter of GetTimeOfDayString and GetTimespanString is enough to make them extension methods, and existing static-style calls still compile. I still need to check the other callers of FromSeconds in the server project, since they probably need the same cast. A test should pin down three things: null gives an empty string, and a mid-day value formats correctly in both the 24-hour and the AM/PM format.